Several small faults in the tare test form. When the CMV mode is set to "always", the CMV flag is never turned on. Reopening the form can keep a stale cancelled state from an earlier session. A saved net result that is not a number crashes the form when it loads. A disabled standard weight field still blocks Next and Save. After the password dialog closes, the form stays hidden. Each of these should behave as expected.

In the switch that sets up CMV, case 2 is commented "ALWAYS" but only breaks, so _CMV keeps whatever value it had. It should be set to true there. On load the form reads its header and position, but it never resets _cancelled. A cancel from an earlier use can therefore carry over, so I reset it right after LoadHeader. When the stored test is loaded, NetResult is split on a space and the first part goes straight to Convert.ToDecimal. Empty or non-numeric text throws. I guard this with Utilities.IsNumeric and leave numNetResult unchanged when the check fails. That is better than a try/catch, since the helper already exists, and it keeps the control's default value. Range errors against the control's min and max are not covered by this and may still need a look.

Validation makes each editable field receive focus once before Next or Save is accepted. The tare check already skips a disabled field, but the standard weight check does not. A disabled txtStdWeight can never get focus, so the user is stuck. I add the same Enabled condition and update the comment to match. Last, the password flow hides the form and calls ShowDialog but never shows the form again, so I call Show after the dialog returns. Tests should cover: the "always" mode setting the flag, a non-numeric NetResult loading without an exception, a disabled standard weight field not blocking, and the form being visible after the password dialog closes.